Running "clean export" on a loaded shapefile should not change the data the form keeps working with. Today, doing the clean export first can probably leave the repaired geometry in place, so a plain export or appending a field afterwards no longer reflects the original. The plain export should still keep a bow-tie invalid, appending a field should still work, and the source file should stay unchanged.

The current test only covers one order: plain export first, then clean export. That order cannot catch the cleaning step leaking into later actions. My guess is that the clean path repairs the loaded geometries in place, or on a collection the form shares, instead of on a copy. If so, any later plain export or cmdAppendField run would write out the repaired shape. The fix I want keeps the cleaning on its own copy of the geometries, used only for the cleaned output, so the form's loaded data stays as read. I prefer that to reloading the file after every clean. Reloading would hide the mutation rather than remove it, and it would also drop any edits the user made in the form.

I am reordering the test so cmdCleanShapeFile runs first and cmdExportOnly runs after it. After that it appends a string field NEWF of length 5 and checks the exact status text. Once the form is closed, so any file handles are released, the test reads back three files. The plain export and the original BowTieFile must both still be invalid, and the cleaned file must be valid with area 50. I still need to check which file cmdAppendField writes to and whether it rewrites geometry there.